Several backend test classes each carry their own private copy of the same routine. It logs the seeded Holidays operator on, loads the Holidays page and pulls CurrentWebKey out of the Silverlight initParams. Another class has its own private initParams parser. The copies can drift apart and make new tests harder to write. One shared way to get the web key and to parse initParams is wanted.

Right now the SmartLinkService tests and the Silverlight tests each define a private WebKeyAsync. It logs on through _site with SiteFixture.HolidaysOperator and "secret", fetches Holidays/Holidays.aspx, HTML-decodes the initParams value and regex-matches CurrentWebKey=([^,]*). A WebStation test class has a private InitParams that splits the same value on commas and on the first '=' into a dictionary. Every test class already holds the site fixture as _site. So the natural home for both helpers is SiteFixture: a public WebKeyAsync instance method and a public static InitParams. I'm not adding a base test class.

WebKeyAsync will reuse InitParams and index it by "CurrentWebKey" instead of running its own regex. That changes the behaviour slightly. A missing key now throws rather than returning an empty string. ToDictionary also throws on a pair with no '=' or on a repeated name, where the old regex was more forgiving. For the current page that should be fine, and a loud failure is better anyway. The callers switch to _site.WebKeyAsync() and SiteFixture.InitParams. The unused System.Net, System.Net.Http and System.Text.RegularExpressions imports go away from the files that no longer need them. The existing tests that assert on the decrypted key and on the culture entries keep covering the parser.